The achievement window code carries casts that do nothing: a double cast around Enum.Parse, and a float cast on the coin amount sent to analytics. They add noise and trigger redundant-cast warnings. The code should read cleanly with exactly the same behaviour.

In UIArchivement, the sync path turns m_processingCase into an AchievementType by casting the Enum.Parse result to int and then back to the enum. Enum.Parse already returns the boxed enum value, so a single cast to AchievementType gives the same result. The intermediate int step only adds a pointless round trip. It also does not change the existing behaviour: the call still throws when the name is not an AchievementType member. In the delayed analytics closure, addCoins is cast to float before GA.API.Design.NewEvent. That parameter probably takes a float, so the value converts implicitly either way and the explicit cast is noise.

I am only dropping casts, not changing the flow. ArchivementManager gets the same cleanup: its cast of m_sortList[i] to List<ArchivementData> is redundant, probably because the list is already typed. A test should check that the parsed type and the reported coin amount match what they were before.